In the 001, Movimentações > Controle de Acesso > "Ligar Online" does nothing when the Online service's agent program is not installed beside the application. The error is swallowed silently, so the turnstiles never get online communication and the operator gets no sign of why. When the agent is missing, "Ligar Online" should start the online communication from the program itself and show each passage: who was let through and who was denied. Sites without the separate service must still be able to run their Digicon turnstiles online from the 001.

Today `mnu2ONLINE_Click` in `frmPRINCIPAL` only tries `Process.Start` on `AcademiaNet_SOnline_Agente.exe` in `DLLSessao.CaminhoApp`. Its `Catch` block is empty. If the executable is absent, the exception disappears and nothing else happens: no communication starts and no screen opens. That empty handler causes the silent failure.

The program already has an online monitor form, `frmONLINE`, which can drive `ComunicacaoOnline` itself. The smallest correct fix is to call `Abre_Form(frmONLINE)` in that `Catch`, with a short comment on why. I thought about showing an error message instead. That would still leave the site without communication, though. I also thought about always opening `frmONLINE` and dropping the agent. That would change behaviour for installations that rely on the service, so the agent stays first and the form is only the fallback.

One edge case matters for testing. `Abre_Form` normally opens the screen as an MDI child of the main window. In a test the main window is never shown, so I need to check that `Abre_Form` probably opens the form on its own, as it does outside `SistemaPrincipal`. There is also a threading issue: `frmONLINE` shows each passage through the UI thread, so the terminal's request only gets answered while that thread pumps messages. The test therefore cannot just call `PassaCartao` and block. It has to run the card swipe on a task and call `Application.DoEvents` until the task finishes or 30 seconds pass.

Both tests need the same setup: a fresh Firebird database, the MCA Net turnstile saved on a free port below 32768, a level tied to the equipment, and the people. I'll move that setup into a shared preparer that returns the session and hands back the connection, port, equipment id and person ids. The existing MCA Net test then uses `pessoas(0)` and `pessoas(1)` where it had separate locals. I also want a denial reason other than "blocked" that goes through the full rule path. So the person helper gains a `HorarioID` parameter, and the preparer adds a schedule named `'NENHUM PERIODO'` with no periods, used by a third person, 2003.

The new test sets `DLLSessao` in `modPRINCIPAL` by reflection and creates `frmPRINCIPAL`. It invokes the non-public `mnu2ONLINE_Click`, which probably falls into the `Catch` because the agent executable is not in the test output folder. It then expects `frmONLINE` in `Application.OpenForms` and waits up to 30 seconds for the simulated terminal to see the computer connect.

After that, the test checks two passages. Card 2001 must come back liberated, `txtLIBERACAO` must read "Entrada", and one non-denied event must be recorded. Card 2003 must be denied with a message containing "Fora do hor", the monitor must read "Acesso negado", and one denied event must be recorded. The test closes the monitor, disposes the main form, and drops the database in `Finally`. The class summary also needs rewording so it describes the service and the 001 "Ligar Online" as the two separate ways communication starts.